The two CreateTimeStamp helpers compute their result through a throwaway local that is reassigned before being cast to uint. This makes simple arithmetic harder to read. Each overload should state its calculation directly, with identical results and the existing wraparound note still in place.

Today both CreateTimeStamp overloads put the stopwatch's elapsed ticks into a long local named num, divide that local by 40000 in place, and then cast it to uint. The overload that takes millisecondsoffset first adds a TimeSpan built from that offset to _stopwatch.Elapsed. The local adds nothing, so I'll collapse each method to a single return that divides the ticks by 40000 and casts the quotient to uint. I'm keeping the parentheses so the long division happens before the cast. If the cast were applied to the ticks first, the result would change.

Behaviour has to stay identical. The cast still keeps only the low 32 bits, so the comment about the roughly 198-day wraparound stays, right above the return in the parameterless overload. A negative offset still produces a negative TimeSpan, and it goes through the same arithmetic as before. A test should pin down that both overloads return the same values as the old code. In particular, the offset overload should exceed the plain one by about offset/4, which is 40000 ticks per unit.